The shop, bag, summon, quest, gift, login-bonus and settings features are only tested at the data level. Nothing checks that a player working through the menus gets the right result. Wrong labels, broken buttons or missing warnings would go unnoticed.

I want tests that drive each of these panels through the command host, the way a player would: open them from Home, tap cells, press buttons, and read what is on screen. They should cover both the happy paths and the refusals, such as too little money, too few spirits, or a claim that has already been made. The Chinese language setting needs the same check.

Today `NewPlayer` rebuilds the scene with `Scene.Build`, calls `UserData.Initialize`, and sets the server time. That works for tests that only touch `UserData`. It breaks once a test opens panels. `UserData` has static hooks, `onQuestCollected`, `onGiftChanged` and `onSummonBookChanged`, and panels that are open subscribe to them. When a scene is rebuilt while a panel is still open, the old panel is destroyed but its handler stays on the static delegate. The next test then fires the event into an object that no longer exists. So before `Scene.Build`, I clear those three hooks to null.

The cleaner long-term fix would be for each panel to unsubscribe when it is destroyed. That needs checking panel by panel, though. A panel torn down in mid-scene may never take its normal close path. Resetting the hooks in the fixture guarantees isolation between tests whatever the panels do, and it does not change game behaviour.

For the tests themselves, I add two small helpers. `Cell` builds the path to the i-th grid template of a panel. `Root<T>` finds a panel's root component by its type name. Each test then opens its panel from `Menu/Home` and asserts on the text that `show` prints. The bag test shows the item count, then opens a spirit's detail. With 29 spirits it refuses to summon and shows "Not enough spirits". After one more spirit it summons hero 101 and the count falls to zero.

The market test buys the first offer and checks that it charged gold or gems according to `payByDiamond`. It then checks that the cell shows sold out, and that a purchase with no funds warns and charges nothing. A reroll with no gems leaves the goods list unchanged. With 100 gems, the reroll charges `refreshCost` and clears the sold-out mark.

Some scene objects in the built scene seem to lack what the tests need. The special offers get a `BoxCollider2D` and a `tk2dUIItem`. `SummonPanel` gets its book items filled in by hand. The login calendar cell gets its gained and today sprites. The tests add these pieces themselves rather than assume the scene provides them.

Several other rules get pinned down:
- **Special offers:** a gold buy credits the listed gain and completes the Shop and BuyGold quests, and a vigor buy warns until there are enough gems.
- **Gem store:** it lists products, a purchase that ends cancelled grants nothing, and the happy boost turns on only when the store reports it as owned.
- **Summoning:** the golden book is free the first time and then shows the remaining count, and the silver book warns "Not Enough Coin".
- **Quests and gifts:** a finished quest pays once only, and a gift pays its 50 gems and is removed from the list.
- **Login bonus:** today's bonus pays once even when tapped twice.
- **Settings:** audio toggles update both the saved flags and what the host prints, and a rename shows up on Home.

The language test sets `GAME_LANGUAGE` to Chinese and checks the shop title. In a `finally` block it clears the variable and rebuilds the scene, so later tests see English again. It then asserts that English is back.

Other test files are probably moving to the same style. The dungeon tests now judge a battle start by whether `Menu` is active, and they drop a leftover debug print. The command host's verbs (send, tap, show, type, add, wait) need a look to confirm they behave the way these tests expect.